The `OrdinateKind` enum that `LocalGridOrdinateColumn` depends on now uses different member names. `None`, `X`, `Y` and `Z` have become `Undefined`, `FirstOrdinate`, `SecondOrdinate` and `ThirdOrdinate`, so the column no longer compiles against it. It needs to work with those names, keep its current behaviour, and map each kind to the matching first, second or third local-grid header. Other Telerik controls that read enum defaults, such as the color ramp selector, need the same update.

Today `LocalGridOrdinateColumn` registers its `OrdinateKind` dependency property with a default of `OrdinateKind.None`. It then switches on `X`, `Y` and `Z` in two places. One is the check for whether a new `OrdinateParameter` has a different header than the current one for this column's kind. The other returns the header text for the current kind. `X` maps to `FirstLocalGridHeader`, `Y` to `SecondLocalGridHeader` and `Z` to `ThirdLocalGridHeader`. Since the enum members are now `Undefined`, `FirstOrdinate`, `SecondOrdinate` and `ThirdOrdinate`, every one of those references breaks.

The fix is a rename that keeps the logic as it is. The default becomes `Undefined`, and the three ordinals map positionally to the first, second and third headers. I keep the edge behaviour unchanged. The change check still throws `ArgumentOutOfRangeException` for any kind outside the three ordinals, including the default `Undefined`; the comment above that switch says callers are expected to check the kind before calling. The header lookup still falls through to `string.Empty` for anything else. I won't add fallback handling or aliases for the old names, because that would hide call sites that still use them.

Other code that refers to the old member names, such as XAML bindings, converters or tests, probably needs the same rename, so I still need to search for it. The color ramp selector's defaults also move to `ColorDistributionKind.Continuous` and `ColorMode.Default`. A test should pin down three things: each ordinal returns its own header, `Undefined` yields an empty header, and the change check throws for `Undefined`.